In AppleHouse, the method that picks a random deco house stores its filtered candidates in a local called `list`. The name says nothing about what the array holds and reads like the generic collection type. Rename it so the selection logic is self-explanatory, with behaviour unchanged.

The method returns null right away when decoHouses is empty. Otherwise it filters decoHouses with a Where predicate. The predicate rejects null houses and houses whose objManager is null, and it looks at objManager.IsFixed(). Part of its body is elided, but it ends by returning false. The result is materialised with ToArray and kept in `list`. If that array has any entries, one is returned by index with Random.Range over its length; if not, the method returns null. The only problem is readability: `list` is a vague name, it is actually an array, and it gives no hint of the filter's meaning.

I am renaming it to `usableHouses`, which describes the houses that passed the filter. The variable is local, so only its declaration, the Length check and the indexing change. No callers, signature or logic are affected. I am not going to touch the predicate or swap ToArray for a List, because that would go beyond a naming cleanup. Existing behaviour, including the null returns, stays the same, so the current tests are enough.